The engine sound previewer in the menu is cluttered with redundant numeric casts: float constants written as cast doubles or ints, an int cast on the chosen engine sound index, and float casts around expressions that are already float. This makes the rpm and load smoothing hard to read and review, and it hides what types are actually involved. The code should read as plain float arithmetic with float literals. Behaviour must not change: the same four engine presets, volumes, rpm and load limits, and the same per-frame rpm and load easing.

The component sets its smoothing factors and per-engine volume list on start, picks one of four engine presets in InitEngineSoundParams from menuEngineSound.chosenEngineSound, and then each frame maps the slider value onto a target rpm between minRpm and maxRpm, eases currentRpm toward it, and derives a load from the remaining rpm gap. The logic is simple, but nearly every numeric value is wrapped in a cast: (float)0.6 in the volume list, (float)3500 and (float)1 for limits, ((int)menuEngineSound.chosenEngineSound) in each branch test, and (float)(...) around the Clamp arguments and the smoothing expressions. None of these seem to be doing any work, and they make the formulas much harder to check against the comments that describe them.

My plan is to write the constants as float literals (0.6f, 3500f, 1f and so on), drop the int cast in the four comparisons, and remove the outer float casts around expressions built from float fields. For constants, (float)0.6 and 0.6f should give the same single-precision value, and a whole-number literal like (float)3500 matches 3500f exactly. I do not want to go further, such as replacing the if-else chain with a switch or a table, because the comments tie the volume list length to the four branches and the fall-through behaviour, where an index outside 0 to 3 keeps the previous eventName and limits, should remain exactly as it is. Restructuring would make that harder to confirm.

The one place where removing a cast could change meaning is the branch test. If chosenEngineSound on the menu object is an int, then dropping (int) changes nothing. If it is a float, the old cast truncated toward zero, so something like 1.7 would have selected branch 1, while a direct comparison would match none of the branches. I need to check the field's declared type before making this edit. If it is not an int, the cast has to stay or the field type has to be settled first. The same care applies to the Clamp line: I am assuming hSliderValue, minRpm, maxRpm, rpmSmooth and loadSmooth are floats. If any of them were double, removing the outer cast would stop compiling rather than change behaviour quietly, so the compiler will catch that.

In the per-frame update the arithmetic stays the same. The target rpm is minRpm plus the range times the slider value, clamped to minRpm and maxRpm. currentRpm moves by rpmSmooth of the gap each frame. tgtLoad is ((gap * 0.01f) + 1) * 0.5f, and currentLoad eases toward it by loadSmooth. I am leaving the order of operations and the parenthesisation alone, apart from dropping redundant outer parentheses, so float evaluation is unchanged. Load still has no clamp to minLoad or maxLoad. The comment says this, and I am not adding one here.

Nothing else in the project needs to change, since the public method signature and the fields it writes stay the same. The only other file worth looking at is wherever chosenEngineSound is declared, for the type question above.

A test should cover, for each index 0 through 3, that InitEngineSoundParams sets the expected eventName, minRpm, maxRpm, minLoad and maxLoad, and that SetVolume receives the matching list entry. It should check that an out-of-range index leaves the earlier settings untouched. It should also check that for engine 0 a slider value of 0.5 gives a target of 7250, and that an rpm gap of 100 gives a target load of 1.